The parameters of the internal setList method have opaque names: cat, dat, dat2, dat3, r and c. Anyone calling or maintaining it has to guess which list holds nodes, frames or areas, and what the category integer means. The parameters should carry descriptive names so their purpose is clear from the signature alone.

setList releases any list already held by ID through pelnoVan.releaseList. It then asks pelnoVan.allocateList for a new one, passing an integer plus three integer lists, an options object and a colour. With the current names nothing tells a reader that dat, dat2 and dat3 are node, frame and area indices. Nor does anything say that cat is a load or list ID rather than a category. Getting the order wrong would silently build a wrong list, so the names are worth fixing. I'm renaming to loID, nodes, frames, areas, options and colour.

I'm keeping the order of arguments into allocateList exactly the same, ID first and then name, so behaviour does not change. The release-before-allocate step also stays as it is. The method is internal, so only callers inside the assembly matter. A quick check is still worthwhile for any that use named arguments, because those would break on the rename. Positional callers need no change. No new test is needed beyond the existing ones still passing.